In NextCrane, the trigger handlers name their collider parameter `notthis`, and the same kind of meaningless names (`asdf`) appear in the box locking code and in the crane text method. These names hide what the values are and make the scripts harder to read and maintain. Give them clear, descriptive names without changing how the game behaves.

Right now `OnTriggerStay` and `OnTriggerExit` in NextCrane take a `Collider notthis`. They check its tag for "Box" and then read or set `locked`, `done` and the target winch's `canDrop` through its `BoxScript`. The name is misleading, since it is simply the collider touching the trigger. Unity's usual name for that parameter is `other`, so I'll use `other`. The body logic stays identical: same tag test, same `locked` and `done` checks, same `canDrop` assignments. Unity binds these messages by method name and parameter type, not by parameter name, so the rename can't break the callbacks.

I'm doing the same cleanup in the related scripts. `BoxScript.Lock(GameObject asdf)` becomes `winch`, because the value is stored into `target` and later used as a `Winch`. The string parameter of `Text(string asdf)` becomes `crane`, since it is compared against "bridge", "jib" and "mono". Parameter names aren't part of any call site here, so callers don't need to change, though a quick search for named-argument usage is worth doing. Behaviour doesn't change, so the check is just that it compiles and that a box entering and leaving the next crane still toggles `done` and `canDrop` as before.